In the clone repository dialog, picking a clone option from the list does not reliably bring up that option's panel, because the view model's repository does not end up as the chosen option's view model. Choosing an option should show its view, and the view model should always hold the matching repository view model.

Today the view binds `Repsository` two-way to `CloneOptionsList.SelectedValue`. The host below then shows whatever view is registered for that value. Unless the list has a value path, `SelectedValue` is just the selected item, which is the clone option itself. So `Repsository` probably receives the option wrapper rather than its view model, and the host finds no matching view.

I'll set the list's `SelectedValuePath` in the markup to the option's view-model property, and I still need to check that property's name. The binding in code then stays as it is, and I'll update its comment to say what actually flows into `Repsository`. I could bind `SelectedItem` through a converter instead, but that needs extra code plus a reverse lookup for the two-way case, and the value path handles both directions on its own.

There are a few edge cases. For the list to show a selection when the view model sets `Repsository` first, that value must be the same instance an option exposes. A null selection should leave the host empty. A test should check two things: selecting an option sets `Repsository` to that option's view model and changes the host's content, and setting `Repsository` selects the matching option.